The amplitude axis drawing code in the polar chart is hard to maintain because the calls it makes into the rendering layer use meaningless names. Where it builds the grid circles, the axis and tick lines, the rotated label bounds, the containment check and the label font, and where it releases buffered shapes, a reader cannot tell what each call does without tracing it. The same problem runs through the other axis and legend code. The calls should have names that say what they do, and what the chart draws must not change.

Today the amplitude axis build begins by releasing three buffered draw-data fields, rbqfd, rbqed and rbqec, through DrawData.rbiae. That release runs before the early returns, so a hidden or too small axis draws nothing stale. The major and minor grid rings come from m_Chart.m_rd.rbraj, called with a full 0 to 2π sweep and radius (rbqfe - n * level) / 2 or r / 2. Each label's bounds are rotated with rbrhu and tested against the content area with contentBounds.rbgwp. The label font is converted with tawak.rbhtx, and the axis, major tick and minor tick polylines are built with rbqyq, using the constants tavvz.rbgsl, tavwa.rbfla and tavwd.rbgtu. None of these names tells a reader that the calls build an arc sector, dispose and null a reference, compute a rotated rectangle's bounds, test containment, convert a font or build line draw data.

The cause is naming, not behaviour, so I want the smallest change that makes the intent readable: give these members descriptive names at their definitions and update every call site. I could wrap the old calls in helpers or add comments beside each one. That would leave two names for one thing, and the comments would drift. A straight rename keeps one vocabulary across the axis, legend and axis-rendering code, which are being moved to the same names.

The new names are MakeArcSectorDrawData, DisposeAndNull, CalcRotatedRectBoundsRect, Contains, MakeLineDrawData, and InternalExtensions.ToRDSharedFont in ElvaRo.Common.InternalExtensions. For the constants I am writing ElvaRo.RenderingDefinitions.LinePattern.Solid, LineAntialias.None and LineJointMitering.Mitered in full. The full path matters because the charting namespace has its own LinePattern, set elsewhere as m_gridOptionsAngular.m_enumPattern = LinePattern.Solid, and a short name could bind to the wrong enum. Before I rely on that, I still need to confirm that the old constants are exactly those members.

Argument lists and their order stay identical at every call. That covers the ref outputs for points, bounds and circle, the pattern scale, the bool flags at the end of the line builders, and rbqbp.rbhbh() and the tick colours. So the geometry, colours and line widths should come out the same. I am leaving some calls alone on purpose: tawak.rbhtc before each reassignment, tawak.rbhsb and rbhsc, Alignment.rbgsk and m_majorGrid.rbivk are not part of this pass. The labels still take their colour from the major grid, so m_majorGrid must stay non-null whenever labels are visible.

Other code has to move along with this file. The rendering engine's definitions need the renames, and every caller needs updating, including legend box border drawing, which also swaps its draw and free calls. The axis base class also changes: it swaps its colour and font conversions to ToPlatColor and ToSharedFont, and its gradient call to CalculateGradient. I also need to check that ToRDSharedFont in its new home behaves the same as the old tawak conversion, since the label font feeds straight into BatchTextDrawItem and the label bounds.

A test should confirm the project builds with no remaining references to the old names. It should also confirm that a polar chart draws the same before and after. That means the same number and radii of major and minor rings, the same axis and tick lines, and amplitude labels placed and rotated the same, including labels that get pulled back inside the content bounds. One more case is worth covering: hiding the axis, or shrinking it below its usable size, must still release the earlier shapes so nothing stale is drawn.